The "Metadata.xml XPath" reference comments on the PtrDefaultHandler binding give the package as `@name=''`. The Java type actually lives in `in.srain.cube.views.ptr`, as its register attribute shows. Anyone copying these paths into Metadata.xml to rename, hide or retype members gets a selector that matches nothing. The comments should carry the real package name so the paths can be used as written.

Right now the class-level comment on `PtrDefaultHandler` and the method comment on `OnRefreshBegin` both start with `/api/package[@name='']`. The `RegisterAttribute` on the class points at `in/srain/cube/views/ptr/PtrDefaultHandler`, and the parameter type inside the same XPath already reads `in.srain.cube.views.ptr.PtrFrameLayout`. So the empty package name is inconsistent with everything around it. It is probably a leftover of how the API description was produced. If someone pastes that path into a transform, it silently targets nothing.

The fix is to put `in.srain.cube.views.ptr` into the package predicate of both comments. The class name, method signature, JNI signature and connector string stay exactly as they are. I don't touch the attributes or the abstract `OnRefreshBegin` declaration, because the binding itself already registers against the correct Java names. Only the guidance for Metadata.xml is wrong. The same empty package appears in the invoker file and in the `PtrFrameLayout` class and constructor comments, so I'll fix those too for consistency. Other bound types in the namespace probably need a look for the same pattern. Since these are comments, no behavior changes. The real check is that a Metadata.xml rule using the corrected path actually resolves against the API description.